Every time an error message box is shown, the long JK_Komunikat call with its full list of arguments is copied out again. The orange background, warning icon, single OK button and default result are repeated in the connection-error handler, in a private SQL-error helper, and in a twin registry-error helper elsewhere. I want one shared way to show an OK-only error box, so the look stays consistent and later changes happen in one place.

Right now the connection check in Module_JK_Tabele catches the exception and calls JK_Komunikat directly. It passes the orange background, the Warning_ icon, "OK" with the Check icon, an empty second button with Escape, True, -1, DialogResult.OK and -1, and it passes _Formatka as the owner. The two SQL paths go through a private Blad_SQL, which passes the same arguments with Nothing as the owner. JK_Rejestry has its own private Blad_Rejestru that differs only in the title "Rejestr" and the text. These are three copies of one call. Instead of promoting Blad_SQL to public and reusing it, I'll add a Friend helper next to JK_Komunikat in Module_Komunikat. It takes a title, a text and an optional owner that defaults to Nothing.

The call sites then become one-liners, and the private helpers in both modules go away. The connection error passes _Formatka so the box keeps its owner. The SQL callers leave the owner out, which matches the earlier Nothing. All titles and texts keep their current wording ("Brak połączenia z bazą danych: ", "Błąd SQL: ", "Błąd rejestru: "). The When _Komunikat filter and the Throw are unchanged. A test should confirm that each path still shows the same title, text and owner, and that the SQL errors are still rethrown.